The lobby tests miss three things. Players already in a lobby should show as ready with an icon as soon as I join. When the host leaves, I should take over the game under my own name. The lobby most recently marked relevant should sort first. Regressions in these go unnoticed today.

The ready test sets me unready and asks the host for the player list. Only then does it wait for players[0].Ready, so it never checks that the other player's state, and above all their icon, is filled in right after joining. I think the join path builds each existing MusePlayer with SetUserState alone. That probably skips whatever OnUserUpdate does with the user variables, such as loading the icon. I'll route it through OnUserUpdate so a joined player goes through the same update path as later changes.

In the test, I'll wait for players[0] to be ready with a non-null icon before anything else. Next, the host peer leaves. I then expect IsGameHost to be true, GetLobbyPlayers to hold exactly one player, and the lobby name to read my UserName followed by "'s Game". For relevance, I'll mark two MuseLobby objects relevant with a half-second Wait between them. Sorting with LobbyRelevanceComparer should put the newer one first. The gap keeps the two marks from being equal.